Checking a detail group's code range for overlaps crashes when the given minimum or maximum code is blank or not a number. The check is supposed to list clashes with other groups, and for a non-numeric range it should report no overlaps rather than throw.

CheckTadakholeCode currently runs long.Parse on MinSubDetailCode and MaxSubDetailCode before looking at any group. An empty string or any non-numeric text makes it throw a FormatException, so a caller validating a half-filled form gets an exception instead of an error list. The loop already treats other groups' codes leniently: a group whose ends fail long.TryParse is skipped. So the given range is the only inconsistent part. I'll switch it to TryParse and return the empty list straight away when either end fails. That matches how stored groups are handled. It also keeps the rule simple: a range whose ends aren't numbers meets nothing. I'll reword the comment to say this.

I'm not adding a separate "code must be numeric" error here. That decision belongs to the caller, which probably validates format elsewhere, though that still needs a look. Null also fails TryParse, so it is covered too. The existing test gets one more assertion: a blank minimum with a numeric maximum of "80500" returns an empty list, even though "80500" alone would fall inside the persons group's range.